The generic config wrapper in Common is harder to read than it needs to be. In the default-value setup, the getter and the setter, every type branch first stores the converted value in a throwaway local, usually called `test` or `retVal`, and then passes it on or returns it on the next line. A similar pattern appears in the XML value reader. The name `test` in particular suggests debugging leftovers. I want these paths tidied so each branch reads as a single direct call or return. Behaviour must stay exactly the same for int, bool, string and double, and for unsupported types.

The wrapper is generic over T. It has three parts, and each dispatches on `typeof(T)` across Int32, Boolean, string and double. The init part converts `defValue` with `Convert.ChangeType` to the concrete type and calls `cnfg.Init(m_tag, ...)`. The getter calls `cnfg.Get(m_tag, out result)` into a typed local and converts that back to T. The setter converts `value` and calls `cnfg.Set(m_tag, ...)`. Every branch parks its converted value in a local: `test` in init and set, `retVal` in get. That local is used exactly once, on the next line. None of this is wrong. It is noise, and a variable named `test` in production code makes readers wonder whether something was left half-finished.

My fix is to fold each local into its single use. In init and set, the cast expression goes straight into the `Init` or `Set` call. In get, the branch returns the cast directly. The explicit casts such as `(int)` and `(bool)` have to stay. `Convert.ChangeType` returns object, and the typed value is what picks the matching `Init` overload. If the cast were dropped, the call would bind to a different overload or fail to compile. So the inline form keeps each cast, and overload resolution stays as it is. I am not collapsing the four branches into one generic call, even though the repetition invites it. That would depend on what overloads `cnfg` actually exposes, and it would change the shape of the dispatch, which goes beyond a readability cleanup.

The getter keeps its `result` locals. They are `out` targets and must be declared with a concrete type so that `Get` binds to the right overload. Only the value handed back is inlined. The unsupported-type fall-through does not change: the message is still built from "unimplemented type:" plus the type, traced through `Trace.Instance.Error`, and then thrown.

The XML reader in another file has the same shape: `T returnValue = (T)Convert.ChangeType(node.InnerText, typeof(T)); return returnValue;`. I am inlining that too, so both places read the same way. The comment there says a bad InnerText conversion throws and the surrounding catch turns it into the "edit file manually" error. Returning the expression directly keeps the conversion inside the same try, so that path is unaffected. Edge cases behave as before: a null string `defValue` still goes through `ChangeType` the same way, and the same exceptions from invalid conversions surface from the same calls.

Because this is meant to be purely mechanical, tests should pin down unchanged behaviour. For each of int, bool, string and double there should be a round trip: init with a default, read it back, set a new value, read again. There should be a case showing that an unsupported T such as long still traces and throws. On the XML side, well-formed text should parse to T, and unparsable text should still produce the manual-edit error. If existing tests already cover these, passing them unchanged is the real check.